In the exported quantity report, the flag column headers sit one column to the right of the flag values beneath them. In most sections each value therefore appears under the wrong header. The headers need to line up with their values so the report can be read correctly.

The header-row helper writes each label from xLst into vRow. It then calls xPopRowHeaderQtyByFlag with a start column of xLst.Count+1, one past the last label. For the six-label header ("Date", "Vendor", "Item", "Quantity", "WF", "CH"), the flag headers start at column 7. According to the existing comment, the detail flag values start at 6. So in most sections each flag value lands one column left of its header. The fix is to pass xLst.Count, so the flag headers begin directly after the last label and sit over the values. I'm fixing the header side rather than shifting the detail rows, because the comment says the values already start at 6 and only the header is off.

The four-cell title row goes through the same helper. Its comment above the call says the flags start at 5 rather than 7. After this change the offset is 4 rather than 6, so that comment has to be updated too. I should still check that the flag headers on the title row line up with the detail values, or decide they don't need to. A test should export a section and confirm that each flag header, starting at column 6 in the six-label row, sits above its matching value.